Several names in the Android app are confusing. TrimestreDatabase exposes a method called GetGetLast, which has a doubled prefix. Some locals are also named vaguely, such as localView for a dialog's inflated layout. Rename these so the code reads clearly, with no change in behaviour.

In this fragment, when Licao.trimestre is null the code falls back to new TrimestreDatabase(Activity).GetGetLast(). The doubled "Get" reads like a typo. The method is declared on TrimestreDatabase and is called from several places: this fragment, another fragment that loads _trimestre, and a background download routine. So I rename the declaration to GetLast and update every call site together, or the build breaks. I'd still search the project for any remaining GetGetLast references. No compatibility alias is needed, because the method is only used inside the app.

In the else branch that shows the "no lesson" message, the inflated MyDialogLayout is held in localView. I'm calling it dialogView so its purpose is clear, and applying the same rename in the configuration fragment's erase dialog for consistency. Both changes are pure renames: dialog text, text size and the positive-button Init() callback stay as they are. A compile plus a quick run of the no-lesson dialog path is enough to check it.